The ring-blast code in BubbleManager decides whether Color53 bubbles are spared by comparing `Commondata.current_game_type` against the bare number 4. This check appears at every neighbour position and again in the double-range sweep around the shooter. A reader cannot tell which mode 4 is without looking elsewhere, and if the mode numbering ever changes, these checks would silently stop matching. I want these checks to refer to the rounded-flags game type by its existing name. Gameplay must stay exactly the same in every mode.

Today the neighbour-collection routine checks each of up to eight adjacent cells around `startIndex`: the left and right cells, the cells below (diagonals plus `b2` directly beneath), and the cells above. For each bubble found, it adds the index to `result` unless the game type is 4 and the bubble's type is `Bubble.Type.Color53`. The double-range loop does the same before adding to `resultList`, for bubbles that pass `IsDoubleRangeCloseEnough` relative to the shooter. That makes nine places where the literal 4 stands for the mode in which Color53 bubbles resist ring blasts.

The problem is readability and fragility. The comment above the first site says "game type 4" and has to explain the rule in prose. Everything else leans on a number with no name. The project already has a named value for that mode, `GameType.RoundedFlags`, and I will use it at all nine sites. Before I do, I still need to confirm two things: that its underlying value really is 4, and that `current_game_type`'s declared type compares against it without a cast. If `current_game_type` is a plain int and `GameType` is an enum, the comparison will not compile. In that case I need to look at how the field is declared rather than add casts everywhere.

I could also collapse the condition. `A != X || (A == X && B)` is logically the same as `A != X || B`, and the simpler form reads better. I will still keep the existing shape and only swap the literal. That way the review is a pure rename with obviously identical behaviour, and a later simplification can be a separate, equally easy-to-verify step. Pulling the check into a helper would remove the ninefold repetition too, but that is a larger refactor than this task asks for.

For edge cases, the behaviour must be unchanged for all game types. In the rounded-flags mode, Color53 bubbles stay out of both the neighbour list and the double-range list, while other colours in that mode are still collected. In every other mode, Color53 bubbles are collected like any other bubble. Null cells are skipped before the type check, so that part is unaffected. The odd/even row logic that picks the diagonal offsets is not touched either. I should replace all nine occurrences consistently. If one literal is left behind, the left neighbour and the upper-right neighbour could, for example, follow different rules if the numbering ever shifts.

Nothing else has to change for this to work, provided the named value already matches 4. The explanatory comment still mentions "game type 4". That stays accurate only as long as the mapping holds. It may be worth rewording later, but it does not affect behaviour. I should also grep the rest of the class for other comparisons of `current_game_type` against 4, since the same rule may be repeated elsewhere and should be expressed the same way.

A test should build a small grid around a start index with a Color53 bubble in each neighbour slot, above, below, left, right and diagonal, on both an odd and an even row. With the game type set to rounded flags, it should assert that none of those indices are returned. With a different game type, it should assert that all of them are. A similar case for the double-range path should place a Color53 bubble within range of the shooter and check that it is excluded only in the rounded-flags mode.